Several endpoints of the bank/self-service hospital web service return bad or empty answers. When a visit card is unusable, the contract check and the card check send back nothing useful, and the contract check also sends nothing when no contract is found. A registration that has already been paid can be reported as failed if the settlement log write throws. Payment calls crash when the request has no refNum, and some can append a second response onto one already written. Rounding mode "5" gives wrong amounts. Every caller should get exactly one well-formed answer with correct amounts.

In the outpatient registration path, once registration and payment succeed and the success XML is being built, a payMode of "2" calls AddBanSettleRecord with no guard. If that logging call throws, the failure probably reaches the method's outer error handling, and the caller is told a finished, paid registration failed. That invites a retry and a double charge. I'll wrap just that call in a try/catch that swallows the exception and keeps the success reply, with a comment saying why. The settlement record is bookkeeping and must not undo an answer the client has to trust.

In the contract check and the card check, the branch for checkCard != "" only sets checkStr to "该就诊卡当前不可用". It never writes to sb, so the response has no XML and the message is lost. In the contract check, when the lookup does not match, no else branch exists, so that case is empty too. I'll clear sb and write a complete document in each of these branches. The contract check gets isContract 0 with the error text, and isContract 0 with an empty errorMsg when there is no contract. The card check gets isSuccess 0, an empty PatientCard and the error text. I'll follow the same shape the success branches use: XmlHeader, the fields, then the closing tags.

Both payment handlers read /data/dataset/row/refNum with SelectSingleNode(...).InnerText. If a caller leaves the node out, that throws a NullReferenceException before any charging logic runs. I'll fall back to backNum, which is already in hand and is the serial used elsewhere as the business number. That lets the duplicate-charge lookup still key on something sensible. Rejecting the request outright would be the stricter choice, but existing clients may already omit refNum.

The prepay and outpatient-prepay paths share a pattern where an earlier step may already have written a response into sb, and then an unconditional else or catch appends another header. That produces two concatenated documents. I'll change those else branches to else if (sb.Length == 0), and gate the catch-path success handling on sb.Length == 0 as well. That way the first answer written wins. In that catch path, ds.Tables[0].Rows[0] is also read with no check. I'll guard on ds being non-null and having rows, and pass empty strings for OUT_PREPAY_ID and PREPAY_CODE otherwise. Then the record update still happens and doesn't throw a second time inside the catch. The guard only checks ds itself and its rows. A missing table would still need a look.

The rounding in case "5" uses Convert.ToInt32(bceAmount), which rounds to the nearest integer instead of dropping the fraction. For 3.6 it gives 4, so d comes out negative, the > 0.75 test fails, d is not 0, and the result is 4.5 instead of 3.5. For something like 3.8, d is -0.2 and the result is again 4.5 instead of 4. Math.Truncate gives the real integer part, so d lands in [0, 1) as the branches expect. It also keeps the value decimal, so nothing is squeezed into an int. The other rounding cases stay as they are.

Tests should cover several cases. Mode "5" should map 3.0 to 3, 3.2 and 3.6 to 3.5, and 3.8 to 4. The threshold 0.75 itself should not round up. A payment request without refNum should go through using backNum. The unusable-card and no-contract cases should each return one parseable document with the right flag. A forced exception from AddBanSettleRecord should still leave a success reply. A prepay flow where an earlier step has already written sb should produce exactly one XML header.